Opening the block-loading window should start the search for alignment blocks almost immediately and then refresh at the configured polling rate. Today the first tick waits close to two hours, and each later poll waits two hours plus the intended interval. The loading window is effectively stuck, even though the comments describe these timings as deliberate. Also, other code such as a headless driver needs to run the same block search as the window. Right now it can only copy the wildcard text written inline.

In the timer setup, both DispatcherTimers get their intervals from the five-argument TimeSpan constructor, which takes days, hours, minutes, seconds and milliseconds. The start timer uses new TimeSpan(0, 0, 110, 0, 0), which is 110 minutes. The poll timer uses new TimeSpan(0, 0, 120, 0, this.tickInterval), which is 120 minutes plus tickInterval (0x7d0) milliseconds. The comments even spell out "110 minutes, not milliseconds", but 110 ms for the kick-off and tickInterval ms for polling are clearly what make sense for a progress window. I'll move 110 into the milliseconds slot, remove the 120-minute term, and rewrite both comments so they match.

I'm keeping the five-argument constructor rather than switching to TimeSpan.FromMilliseconds. Zeroing the wrong slots keeps the fix small, and the corrected comment still explains which argument is which. The tickInterval field stays the only source of the poll period.

StartSearch passes the pattern "*DIN_ALINEACION*" to BlockFinder.aib as an inline string. I'll lift it into an internal const, SearchPattern, on the window class. A console example that stands in for AutoCAD can then call BlockFinder.aib with exactly the window's pattern, so the two can't drift apart. Internal is enough, though the example project probably needs InternalsVisibleTo; that still needs checking. A test should pin the two timer intervals at 110 ms and tickInterval ms, and check that SearchPattern is the pattern StartSearch hands to the search.